The ForwardedProductionType in the StanForD2010 V4p0 namespace has deserialization entry points (from a path, bytes, a stream, an XmlElement or a string) that do not reliably bind to the shared StanForD2010 helpers. Inside the V4p0 namespace the unqualified names they use can resolve to the wrong type, which breaks the build or the behaviour of these static Deserialize and DeserializeFromString methods. The same problem hits the other V4p0 message types. All of them should build and should deserialize 4.0 documents, and transform documents of other versions, the same way as before.

Each public Deserialize overload on ForwardedProductionType switches on doTransform. When it is true, it calls MessageDocumentType.Deserialize or DeserializeFromString with the input, the version and DeserializeAndTransformFunction. When it is false, it calls a plain BaseSerializer. DeserializeAndTransformFunction reads the version from the stream if none is given. For "4.0" it uses BaseSerializer directly. Any other version goes through Common.ForwardedProductionType.Deserialize(stream, version).To().

The trouble is name lookup. These methods live in EvdaNix.Schema.StanForD.StanForD2010.V4p0, so a bare MessageDocumentType probably binds to a V4p0-level type of that name before it reaches the shared StanForD2010.MessageDocumentType, which owns the version-aware Deserialize helpers. The same thing happens in the envelope, SpeciesGroupInstructionType and TotalHarvestedProductionType classes, so I apply one fix across all of them. The non-generic BaseSerializer is a second issue. The other V4p0 types already use BaseSerializer<T>, and it is unclear what the bare name resolves to here. I will spell it out as BaseSerializer<ForwardedProductionType> so it matches the others and binds explicitly.

I prefer qualifying the call as StanForD2010.MessageDocumentType over a using alias or renaming the V4p0 type. Qualification is local, leaves the public surface alone, and matches how the sibling classes read. This file uses a switch expression instead of the ternary the others use. I will keep it, since it changes nothing about behaviour. Here the generic argument on the MessageDocumentType helpers is left to inference from DeserializeAndTransformFunction. That should still infer ForwardedProductionType once the owning class is named correctly, but the compiler has to confirm it. Other V4p0 types not covered here probably need the same treatment, and I will grep for unqualified MessageDocumentType and bare BaseSerializer in that namespace.

Tests should pin down several paths. A 4.0 ForwardedProduction document must load through every overload with doTransform both true and false. With a null version, the version must be detected from the stream. An older-version document must be routed through the Common conversion. DeserializeFromString must handle both base64 and plain input.